The conditional order grid currently shows no useful column headers. Every column is built with only a mapping name and a cell template, so the header row carries no proper labels and users cannot tell which column is the symbol, volume, price, status, reason, order time, send time, contract number or the view-detail column. Each column should get a header in the user's current language, drawn from the same translation resources the rest of the app uses. The cancel-icon column should have a blank header. Clear, localized headers matter because traders read this grid to check and cancel pending orders.

Right now `LoadColumns` builds every `GridTemplateColumn` through the small `Column(mappingName, cellTemplate)` factory, and that factory sets only `MappingName` and `CellTemplate`. No `HeaderText` is ever assigned. The grid probably falls back to the mapping name for the header, which gives raw property names like "PriceConvert" or "ACONTRACTNO". It may also just show nothing useful. Either way, two columns map to "Symbol": the plain symbol column and the view-detail column. So even a fallback header would be ambiguous.

The headers need to be translated. The app already has a `TranslateExtension` in `QuateLor.Portable.Helpers`, which is the markup extension XAML uses for localized text. Since these columns are built in code, I'll create the extension with its `Text` set to the key, then call `ProvideValue(null)` through `IMarkupExtension` and cast the result to string. That reuses the existing lookup and doesn't add a second path into the resource manager. Passing a null service provider seems acceptable only if this extension doesn't depend on it. I still need to check `TranslateExtension` to confirm that, and to confirm it returns a plain string rather than a binding.

The factory gains a `headerKey` parameter, and each call site supplies a key. Most keys are readable: SYMBOL, VOLUME, PRICE, STATUS, TIME, SENDTIME, CONTRACTNUMBER. The reason column and the second symbol column use numeric keys, "1111243" and "1111154". I'm assuming those are existing entries in the translation resources, which I should verify. The cancel-icon column gets an empty key. I map that to a single space instead of looking it up, so the header stays blank and the grid never falls back to the mapping name "IconSelection". Translating an empty key could also return something odd, which is another reason to skip the lookup.

This work touches font resources elsewhere, where `FontData` now reads resources as plain strings rather than `OnPlatform<string>`. That doesn't affect this factory. A test should build the view and check each column's `HeaderText`: the icon column should have a single space, and every other column should have the translated text for its key. It should also check that the two "Symbol" columns now carry different headers. Switching the culture and rebuilding the view should produce headers in the new language.